When a second tutorial is triggered while one is already on screen, the open panel disappears before the player has read or continued it. Tutorials should appear one at a time, each after the player continues the previous one, and the game should resume only after the last one.

Right now `Show` hides whatever `m_current` is and activates the new panel. Two tutorials fired close together therefore swallow the first one. The continue method hides `m_current` and then always calls `GamePlayMain.Instance.StartFromPause()`. So if it did show several tutorials in turn, it would unpause after the first one. I plan to keep a FIFO queue of pending panels. `Show` enqueues and returns when `isShowing()` is already true. I also move the debug log to the top, so queued requests are still logged. On continue, I hide the current panel. If something is waiting, I dequeue it and show it without unpausing. Only an empty queue leads to `StartFromPause`. A queue keeps the order in which tutorials were requested, which a simple replace cannot do.

The early-return guard at the top of the continue method probably covers the no-panel case, so the separate null check looks redundant. I still need to confirm that `isShowing` reflects `m_current`'s active state and that the guard uses it. The same tutorial requested twice would be queued twice, which is worth a look. A test should trigger two tutorials back to back and check that only the first is visible. After one continue, the second should be visible and the game still paused. After the second continue, the game should unpause.